On a machine whose regional settings use a comma as the decimal separator, such as German, the G-code this program writes for paths, fixture offsets and end-of-job moves comes out with commas in the numbers. For example, a Z height of 1.5 is written as "Z1,5". Controllers read these as malformed words or as the wrong values, so a job produced on such a PC can move the machine incorrectly. Every number written into G-code should use a decimal point no matter what the OS culture is, so output is the same everywhere.

This file builds G-code text in several places: the G54 fixture-offset line, the two path writers (one walking the moves array in start/end pairs, one walking Moves3D), and CreateEndingGcode plus the G0 destination code that follows it. Numbers get into the text in two ways. Floats like XOFFSET, zUpClear + zOffset, ZDOWN + zOffset, moves[0].X + 0.1f and angleZ * radians are concatenated straight into strings. Other values go through string.Format with a "{0:0.###}" pattern. Both routes format with the current thread culture, so under de-DE the decimal separator turns into a comma.

That is the whole cause. The controller expects a period, and a comma in the middle of an axis word splits or corrupts it. The risk is highest for Z, the A rotation word and the G54 offsets, because those are the plain concatenations that a reader is least likely to notice. The other G-code generators in the project already pass CultureInfo.InvariantCulture in many places, and this file is now the odd one out.

One option is to set the thread culture to invariant around each generation call. I don't want that. It is global state, it would change how numbers look in the UI while the call runs, and any early return or exception path could leave it set wrong. Another option is a small helper that formats a number invariantly, but most call sites here are already string.Format calls. The least invasive fix is to pass CultureInfo.InvariantCulture at each site: as the first argument to every string.Format, and as the argument to ToString on every float that is concatenated. That keeps each line's existing format. The "0.###" calls still round to three places, and the bare concatenations still print the float's default representation. Only the separator changes. The file needs a using for System.Globalization.

I have to find every numeric site in this file and not miss any. That means the G54 line, the initial G0 lift, the 0.1 mm nudge line and its F word, the first pair's G1, the loop's G1 lines with and without A, the ZDOWN plunges in both writers, the final lifts, the start of CreateEndingGcode, and the ZUPCLEAR/ZDOWN and destination moves after it. FEEDRATE is still concatenated as-is after " F". I need to check its type: if it is a float or double, it has the same problem and should be formatted the same way. Negative values and zero behave as before under the invariant culture.

Other files have the same problem and need the same treatment. The drill writer concatenates tool-change coordinates, zDepth, zFeedRate and Zclear. A similar end-of-job move elsewhere writes ZUPCLEAR and ZDOWN without adding zOffset, which disagrees with this file, where zOffset is added. Those are worth fixing alongside this so every generator agrees.

The existing culture test only looks at DXF output. It should be widened to cover the full generated G-code, including the composer's generate path, the drill editor text and a tool-change block, all run under de-DE. The assertion also needs care: comments and prose can legitimately contain commas, so the test should strip each line's comment and then assert that no comma appears in the words that remain. It should also check that decimals appear with a period, and it must restore the original culture in a finally block.